A freshly created ColorDIYData cannot be used right away. Its area data array is empty until a caller fills in at least three entries, and no area type is selected yet. The dye panel should open with a ready object that holds All, Area1 and Area2 and starts on All, so no caller has to prepare it first.

Right now ColorDIYData declares m_colorAreaDataArr with no value and has no constructor. The doc comment makes every user supply an array of at least three ColorAreaData before touching colorAreaType, and m_curColorAreaData stays unset until someone picks an area. Anything that reads the current area before that setup probably meets a null. I'll give the field a default array of three new ColorAreaData, one slot each for All, Area1 and Area2. I'll also add a constructor that assigns colorAreaType = ColorDIYAreaType.All through the property rather than the backing field. That way whatever the setter does, probably pointing m_curColorAreaData at the matching slot, happens here too. The comment should say this instead of stating a precondition.

Callers that currently build or assign the array themselves need a look, to see whether they are now redundant or would overwrite the defaults. The dye test should confirm that the panel's area tab starts selected on "All" and that the Area2 tab is not disabled once the dress model loads.